The tool pages fill their header label with text ID 28 inconsistently. The change-password page and the create-AK page pass a bare 28. The restart-service page uses an enum name, lp_tool_tool_userconfiglog, that describes something else. The header source should read clearly and be the same on every page.

In FillLabels on the change-password page, lblToolHeader.Text comes from getTextForID(lpwebfrontend.Language, 28). The 28 is a bare number. The create-AK page does the same through GetText(28). The restart-service page already goes through LPMessages, but the member it uses is lp_tool_tool_userconfiglog, which is also 28. That name suggests a user-config-log tool, not a generic header, so a reader would think the restart page shows a different header. I want one accurately named enum member, lp_tool_header = 28, used everywhere the header is filled. I'll also widen the enum's summary, since it no longer serves only LPWASRestartService.

Renaming the member means I must update every reference to the old name. The restart page is one of them. Other pages may also use 28 for their header and still need a look. The other literals on this page, such as 82, 84 and 23, stay as they are because they are not the header. The value 28 does not change, so each page should keep showing the same text. A check that each page's header still resolves to ID 28 is enough.